When the device is lost before a set-barcode request runs, the send throws and the request never completes. The caller waits forever, and the background worker may die. A failed barcode write should complete as a failure, and the worker should keep serving later messages.

Right now the SetBarCode handler calls m_ralnovexCommand.Send with PwrCellInfo.BarCodeSetCmd and a value of 5. It then checks the response for "Test result:pass", sets PwrCellInfo.BarCodeSetResult to true on a match, and finally calls msg.DoMsgProcessComplete. If the port is gone, Send probably throws. The throw skips the completion call, so the waiting caller never hears back, and the exception probably escapes the worker loop. I will wrap the send and the response check in a try, and in the catch set BarCodeSetResult to false. DoMsgProcessComplete stays after the block, so it runs on both paths.

I am choosing to handle it here because the handler owns the result flag. A generic catch in the message loop would not set BarCodeSetResult to false, and it might still skip the completion. One edge case: a stale true from an earlier run. The normal path only ever sets true. The catch does set false, so after a lost-device failure the flag reads false.

The test connects a session to a simulated DeviceLink and then stops the device. It sets the barcode command and runs MsgFlag.SetBarCode. It then asserts that BarCodeSetResult is false and that session.Worker.IsBusy is still true. Together these show the message completed and the worker survived.